The entry code of the process checks tool uses names that mislead whoever reads it. The value Main returns is called questionSchemeMappedExitCode, though it is just the exit code. The result of the check for another running instance is named as if it held a process id. The Documents folder path is held in a variable called localappdata. AddUpdateArguments takes parameters named p and p_3. On the argument parser, ErrorString returns the usage text, not parse errors. I want these names to say what the values are, with exit codes, folders and behaviour unchanged, so the code can be maintained without tripping over them.

Main keeps one integer, questionSchemeMappedExitCode, and returns it. It is set to -1 on a parse error, set to -1 and returned at once when the config file error string is not empty, and set to the result of ProcessExecutionResult in silent mode. In interactive mode it is set to 0 after Application.Run returns. Nothing about it maps to any question scheme as far as the code shows, so the name suggests a translation that does not happen. I will call it exitCode. Every assignment and both returns keep the same values. The early return -1 when another instance is running also stays as it is.

GetOtherSPProcess is checked only with string.IsNullOrEmpty. The comment beside it says the match is on another process with the same executable name, so the string it returns is probably a name, not an id. I will call the local otherProcessName. I should still look inside GetOtherSPProcess to confirm this before I commit to the name. If it really returns an id, the rename would mislead in a new way.

In Initialization the path comes from Environment.SpecialFolder.Personal, which is the Documents folder. The variable localappdata contradicts that, and the doc comment has to warn about it ("despite the variable name"). Renaming it to documentsFolder lets me drop that warning. The ToString() call on a value that is already a string does nothing, so I can remove it. The folder that gets created is the same, and a missing app setting still throws inside the try and is caught there as before.

AddUpdateArguments(dictionary, p, p_3) is an upsert. I will rename the parameters to key and value and fix its summary to match. Nothing that calls it changes, because C# callers pass these arguments by position. I still need to check that no call site uses named arguments with p or p_3, since that would stop compiling.

The argument parser has the same kind of problem. ErrorString returns _messageString, which holds the usage line, and a comment there admits it is not parse errors. I will rename the property to UsageString and the field to _usageString. A public property rename breaks its callers, so I have to search the project for ErrorString and update each one. The comment in Main notes that a parse error does not show the usage text. Whoever reads UsageString later should keep that behaviour.

I choose renaming over keeping the odd names with more comments. The existing comments only explain why the names are wrong, and readers still trip over the names. There is no logic change, so the risk is in the compile step rather than at runtime. A test should pin the exit codes before and after. A parse error returns -1. A second running instance returns -1 before any folders are created. A config validation error returns -1. Interactive mode returns 0. Silent mode passes through whatever ProcessExecutionResult gives. For AddUpdateArguments, a test should show that a missing key is added and an existing key is overwritten. For the parser, a test should assert that UsageString still holds the same usage line.